In the CityWorks test form, two handlers use loop and local variable names that do not match what they hold, and that makes them misleading to read. The work order listing loops over a `WorkOrder` array but calls each element `stat`, as if it were a status. The service request search builds a list of status codes in a variable called `servReqs`, as if it held service requests. I want names that reflect the actual contents so the next person reading or copying these handlers isn't misled. Behaviour, request format and list output should stay exactly the same.

The work order handler deserializes `response.Value` into `CityWorksAPI.Models.WorkOrder[]` and then loops over it with the variable `stat`. For each element it builds a `ListViewItem` from `WorkOrderId` and adds subitems for `DomainId`, `WOCategory`, `WOTemplateId`, `AssetGroup`, and the other work order fields, ending with `ActualFinishDate` formatted as yyyy-MM-dd. The name `stat` probably came from copying a status-listing loop. It has nothing to do with statuses here. The service request search creates a `StatusArrayList`, fills its `Status` collection with the text of the selected list rows, serializes it, and passes it as the `data` parameter to `AMS/ServiceRequest/Search`. That object is called `servReqs`, but the comment right below it says the rows must hold status codes. So the name describes the search results, not the filter being built.

Neither name causes a bug. They only mislead, so the fix is a pure rename. In the work order loop I'll call the element `wo`. It's short, it matches the abbreviation already used in field names like `WOCategory`, and it keeps the long block of `SubItems.Add` calls readable. A longer name like `workOrder` would sit very close to the collection name `workOrders` and be easy to mistype. In the search handler I'll use `statuses`, which matches the type `StatusArrayList` and its `Status` member.

The renames must be complete inside each scope. Every reference in the loop body has to switch to `wo`, including the `ActualFinishDate` line after the comment. In the search handler, both the `Status.Add` call and the `SerializeObject` argument have to use `statuses`. Both are locals, so nothing outside these methods can depend on them. I should still check that no other local in those methods already uses `wo` or `statuses`. If one did, the compiler would reject the duplicate rather than silently change meaning. I'll leave the comment about only the finish date being formatted as it is, because the formatting stays unchanged.

The serialized JSON depends on the property names of `StatusArrayList`, not on the local variable name. So the request sent to the search endpoint is byte-for-byte the same. The column order and formatting of the work order list view are also unchanged.

There's no new logic to test. A successful build confirms the renames are consistent. Running both actions in the test form against the same server and comparing the output before and after would confirm the list view columns and the search query are unchanged.